Codex turns can call the MCP tools `ask_user` and `phone_tool`, but no test shows how those calls reach the user. Nothing pins down that an `ask_user` question goes to both the local client and the paired phone, or that replying, skipping, or ending the turn resolves it correctly. Nothing checks that each `phone_tool` operation waits for the user's approval, or that a declined shell command never runs. A test should cover this whole flow end to end so the approval and question paths cannot regress silently.

The phone tool test class already checks that `collaborate` reaches `collaboration.run` through the MCP bridge. It covers nothing about the interactive tools. A turn that says "mcp ask_user: {...}" or "mcp phone_tool: {...}" should raise a question or an approval for the user, and the agent should report what came back. I want one scenario that drives a real Codex thread through all of it: start a thread with `codex.rpc` `thread/start`, then send a single `turn/start` whose text is several such lines joined by newlines. The fake model then makes the calls in order.

For questions I need two checks. The `codex.question` notification must reach the local client. The paired phone must see the same requestId through `phone.Message("codex.question")`. After that, `question.reply` with answers resolves the first question, and `cancel = true` skips the second. The agent message should show the real answers for the first. For the skipped one it should show an empty answers object, not an error, and I assert the exact JSON for both. Several questions can be in flight across the turn, so I match notifications by the question id in `params.questions[0].id`. I don't take whatever arrives first. Small helpers `Ask` and `Asked` keep this readable.

For `phone_tool`, each call should surface as a `codex.approval` elicitation. I find it through `request.params._meta.tool_params.operation`, so I can tell "list" apart from "shell". Accepting "list" should return a JSON result, and I only assert the prefix because the listing contents are not stable. Declining "shell" should make the agent say "phone_tool declined". The side effect matters as much as the message: the refused `touch` must not create a file in `phone.Folder`. That check proves the decline blocks the operation and does more than change the text.

The edge case I care about is a question left open when the turn ends. I start a second turn that asks "late", wait for it, then send `turn/interrupt`. I expect `codex.question.resolved` for that requestId, and `question.list` should then be empty. Without that check a stale question could stay on the phone after the turn that owned it is gone.

I match the final agent message with the existing `Event` helper on `item/completed` / `agentMessage`, then split the text on newlines so that each line lines up with one tool call. This assumes the fake Codex echoes each tool result on its own line in call order, which the line-per-call design probably guarantees. The test also needs `Services.Unlocked(sandbox, pipe: true)` and `Phone.Pair` together, since the claim is that both surfaces receive the question. If any of these hooks behave differently than I expect, I should fix the fixture, not relax the assertions.